Managers such as SceneObjectsManager, TimelinesManager, StudioDataManager, ProjectFilesManager, AnimationManager and ThreadToParse are reached through their own per-class `Instance` properties. Persistence and animation code should reach them all in one consistent way, through the shared generic singleton accessor.

Today the object recorder writes each item's name. It also writes the index of the parent's ObjectData in `SceneObjectsManager.Instance.Objects`, or the index of null when there is no parent. On load it looks that index up in the same list to re-parent the object, inside a deferred `finish` action. The same per-class `X.Instance` pattern shows up in the light, timeline, project-file and animation save/load code. The change should switch every call site to `Singleton<X>.Instance`, so that access goes through one shared accessor and not through a separate static on each manager.

The change only touches the access path. Serialized layout, index semantics and the `parent >= 0` guard all stay as they are, so existing save files should still load. I still need to confirm that each manager derives from or is registered with `Singleton<T>`. If not, these calls won't compile, or they may return a different instance than the old static did. A round-trip save/load test with nested parenting should pin down that parents are restored at the right indices.